When the light sensor reports a new brightness inside the settle time, the glow level holds at the old value. It then stays stuck there until yet another sample arrives, even after the settle time has passed. A held change should be applied on its own once it has settled.

Right now the auto brightness level appears to be recomputed only when a light sample comes in. A change that lands inside the settle window is rejected for the moment, and nothing looks at it again. With steady light the sensor may not send anything new, so the glow stays at the old level indefinitely. The fix is to call ComputeAutoLevel from the regular pump, right after DarkTick and before ApplyFtgPutback. That way the settle check runs every tick and the held value is taken once enough time has passed. I prefer this to a timer or to re-queuing the sample because the settle timestamp is already kept in _autoLastChangeMs. Running the same computation each tick reuses that logic without new state.

The test extends the existing light case. After the glow reaches 50, it feeds a 0.9 sample and waits until c.AutoBright reads 0.9. It then asserts that EffBright is still 50, so the change is held. Next it backdates _autoLastChangeMs by 11000 ms so the settle time counts as passed, without actually waiting. It sends no further sample and expects a glow entry to appear from the pump alone. I should still check that calling the computation on every pump does nothing when there is no sample yet, so time of day keeps deciding.